When an existing URL alias rule is saved with an expression, expression map or transformed URL longer than 255 characters, the value does not save correctly. It is probably cut off. Editing such a rule should store these values in full, up to 500 characters, so longer rewrite patterns keep working.

The update path in this data access code builds a SqlCommand and binds @Expression, @ExpressionMap and @TransformedUrl as VarChar with size 255, while @Description is already NVarChar 500. A parameter declared at 255 limits what the client sends, so longer regex patterns or target URLs get truncated before they reach the updateRegEx statement. The fix is to declare these three parameters at 500. I leave their type as VarChar rather than switching to NVarChar, because they are URL and regex text, and a type change may not match the columns.

The parameter size only helps if the underlying columns can hold 500 characters. I still need to check the table definition and any stored procedure or insert path elsewhere in the file for the same 255 limit. Otherwise the insert and update paths will disagree. A test should update a rule with 300-character values and read them back unchanged, and should also cover a value of exactly 500 characters.